The end-to-end test that starts the backend alongside the job runner does not control which database the backend talks to. It should run against a freshly reset, dedicated test database, so results stay repeatable and never touch whatever database the default configuration points at.

Right now the test builds the backend with `BackendServer.Build` and passes only `--urls`. The backend probably reads its `InfraElevage` connection string from its normal configuration, so the test runs against whatever database that setting names. Any state left there from earlier runs or other work can change the outcome. I want the test to own its data: recreate a clean test database before the backend starts, then point the backend at it. I'll do that with a command-line override of `ConnectionStrings:InfraElevage` aimed at a local `TEST_INFRA_ELEVAGE` database. A command-line override fits because `Build` already takes args, and the runner side of this test is configured the same way. It also avoids adding a separate appsettings file just for tests.

The reset has to happen before `StartAsync`, in case the backend touches the schema at startup. I'm adding a `TestDatabases.CreateFresh` helper for the reset. Its connection details have to match the string passed to the backend, so it needs a careful look. Other tests that start the backend should probably get the same treatment. The test should show that the job flow succeeds against an empty, freshly created database.